When a single frame's elapsed time covers several steps of a non-looping animation, QuickAnimator should end on the final step and fire each step's effect only once. It should not run past the end or wrap around. The guarantee needs a test so it cannot silently regress.

The only change is a new test. Whether the animator's update loop currently clamps one-shot animations still needs a look. I should check how ManagedUpdate advances AnimationStep when the delta exceeds several step delays. If it walks step by step, it must stop at the last index when loop is false and not wrap back to zero or step past the end. I also want to confirm which steps raise EffectTriggered. If entering the first step does not raise one, the expected count is two.

The test builds three steps of 0.1 delay, each with a Burst effect. It switches to "Felling" and feeds one frame of 1 second, far more than the total duration. It then asserts AnimationStep is 2 and bursts is 2. That pins two things: the animator ends on the last index, and the extra time after the end triggers no further effects. Comparing both values as one tuple keeps the failure message readable.